On the DIC stations (TTSM JS and Cheetah 1000/500) the grating position unit chosen in Tools > Options is saved, but after a restart the station does not come up in that unit. A user who picked millimetres has to set it again each session. The station should start in the unit stored in the user configuration, as the Brute stations already do. The DIC tests should also confirm that Save All offers Documents\Velmerel\Results when that folder exists, rather than always overriding the offered folder. This way a regression in either behaviour shows up.

Today the DicStations fixture runs two stations, each on a fresh user data root. The four-camera station saves into Folder/four and the two-camera station into Folder/two. In M5, the DicRun script opens Tools > Options, answers with mm and OK, and records the resulting GratingPositionUnits and whether UserConfiguration.xml on disk contains mm. That checks that the setting is written. It never checks that a station reads it back at startup. In frmMain, the Brute case sets MotionControl.PositionUnit from UserConfiguration.Singleton.GratingPositionUnits. The DIC equipment types are not in that case, so they probably keep whatever default they get, which the test expects the four-camera station to report as mil. I am adding EQUIPMENT_TTSM_JS, EQUIPMENT_CHEETAH_1000 and EQUIPMENT_CHEETAH_500 to that case rather than writing a separate DIC branch, because the rule is the same for both kinds of station.

To pin this down, M5 records MotionControl.PositionUnit.abbr as "M5.startUnits" before clicking Options. Recording it afterwards would only show what OK just set. The two-camera station then has to start with mm already saved. I give it its own root from ProgramRun.NewUserData() and write a UserConfiguration.xml with GratingPositionUnits mm into ProgramRun.UserFolder of that root before the child starts. I assume UserFolder gives the folder the application reads its user configuration from, and that this minimal property_sets document is enough for it to load; both need a look if the assertion fails for the wrong reason. The test asserts "mil" for Four and "mm" for Two, so the default and the saved-value paths are both covered.

The Save All dialog has the same kind of gap. The auto-answer loop sets every visible CloseMultipleWindowsDialog's DestinationFolder to SaveFolder, so the default that frmMain chooses is never exercised. I am changing the loop so it overrides the folder only when the offered one does not exist. For the two-camera station I create Velmerel/Results under its root, expose the path as TwoResults, and pass it as the save folder argument instead of Folder/two, which is no longer created. If the dialog offers that folder, it is kept and the files land there either way. If the default were wrong and pointed at a missing folder, the override would send files to TwoResults anyway. So the real check is whether the offered folder exists. I should probably also record the offered folder. That is worth weighing, but it is not part of this step.

This assumes that ProgramRun.NewUserData maps MyDocuments into the given root, so that Velmerel/Results under twoRoot is what the child's GetFolderPath sees. That is probably how the helper works, but it needs confirming. The four-camera station worries me more. Its Results folder is never created, so the dialog falls back to Desktop. If that Desktop exists in its user data, the loop now keeps it, and files would go there instead of Folder/four. I need to check that the fresh root has no Desktop, or else widen the condition.

Along with this, frmMain builds DefaultDestinationFolder by concatenating a backslash path. Under Mono that is not a separator, so Directory.Exists would probably fail and the dialog would always offer Desktop. Path.Combine with "Velmerel" and "Results" fixes that. Other tests that read result files from Folder/two would need updating to look in TwoResults, and the Results helper still needs a look.

The test should pin down four things. Four starts in mil and still ends at "mm,True" after Options. Two starts in mm from the saved file alone. Two's Save All output lands in its Results folder. Both stations still exit as before.